The test host's HUD currently gives the local player only a name, gold, experience and vital bars. There is nowhere for active buffs or the aiming crosshair to show. Buffs applied to the player should appear in the HUD with their tooltip and frame colour, and a crosshair should exist for the aiming classes. That way these UI paths can be exercised in tests.

Right now PlayerView builds the player name, gold, experience and one vital bar per stat under the HUD transform. Nothing in it binds to buffs or to a crosshair. Components that look up a buff list or a crosshair in the player view probably have nothing to attach to, so a buff applied through BuffFactory.applyBuffTo never reaches the screen. I'll add a "BuffList" object carrying UIConnectBuffList and a "Crosshair" Image carrying UIConnectCrosshair. Creating them in PlayerView keeps them beside the other player-bound widgets, which is simpler than building a separate panel. I'll also fix the stale summary comment.

The buff list spawns its slots from Prefab/UI/BuffSlot, so that prefab has to be registered with Icon, Frame, DurationFill, StackText and a tooltip. The test should pin down two things. First, the crosshair is not active for a class that doesn't aim. Second, once a buff such as Concentration is applied to the player, a UIBuffSlot appears under BuffList, its tooltip header matches getTooltipHeader, and its frame uses PositiveColor or NegativeColor according to IsPositive.